Each test class in the player test suite sets up its "new user, maybe with full content bought" state in its own way. The image strings differ, saving differs, the reached scene differs, and the purchase call differs. Row tests therefore start from a user that does not match the one the game itself creates in the trial. The unpaid-store row test is also weak: it only checks that a scene name is absent, so it passes even if nothing loads. I want one consistent user setup across the suite and a row test that states where an unpaid request actually ends up.

Today `Row` in the row tests does the setup itself. It starts a `Play`, waits 20, and builds a `User` with the "girl" image and an extra 900f argument. It saves that user, pushes it into `UserManager.SUsers`, and makes it current. With `pBuy` it raises a market purchase through a cast of `Economy.WholeContentItem` and waits 3. The navigation, extension, panorama and main tests each carry their own variant. Some skip `SaveUser`, some pass a dictionary instead of null, and the panorama one even clicks through the UI. Only the main tests set `ReachedPlayScene` to `JourneyThereTrial`, which is what a trial user created by the game would carry. These small differences make the suites disagree about what "a new user" means.

I'm moving that setup into a single static factory on `Play` that takes a bought flag. It starts the player, creates and saves a trial user the way CreateUser does, optionally raises the purchase, and returns the play. `Row` then reduces to that call, the scene request, and the final wait 8. I prefer this over a shared base class because the test classes already differ in lifetime (some implement `IDisposable` to reset statics) and only need the one call. All of these tests mutate static state in `UserManager` and `SceneManager`, so I also need to turn off test parallelization for the assembly. Otherwise the shared helper would just make collisions easier.

The unpaid-store test currently runs three scenes and asserts only that "scene: row_x" never appears. I'd rather pin the observable outcome. Requesting `RowSelect` without the content should leave `SceneManager.RequestedScene` at `MainTrial`, and the last "scene: " line in the output should be "scene: main". A single fact covers that. The other row games go through the same request path, so extra rows would repeat the check without adding information. The edge I care about is that I read the last scene line, not any scene line, so an earlier main load does not mask a wrong final one.

While I'm here I can trim the parameterized cases that duplicate their neighbours. For rotation, ±40 and 50 already bracket the 44-degree tolerance, which makes 0 and 90 redundant. For skill, 2, 3 and 6 cover each level file and both boundaries into Medium and High. The other test files need the same switch to the factory. Navigation's `WalkChains` count is unused and can go. Extensions has to set skill on `UserManager.CurrentUser` instead of a local user.